The data-binding method in dynamicMVController that fills the dynamic list widget is hard to read because its locals have names that say nothing, like num, text, formListDataModel2, stringListDataModel2 and enumerator2. Anyone debugging why the wrong item is preselected, or why the destination component never hooks up, has to trace each variable back to where it is set. The locals should have names that describe what they hold, with no trailing numbers that suggest another variable is in play. Behaviour must stay exactly the same: the same items are added, the same default selection is applied and the same callback is wired.

The method handles two shapes of bound data. In the form-list branch it builds formList, reads an optional "defaultIndex" from the dictionary with int.TryParse into a local called num, and reads an optional "destinationComponentID" string into a local called text. If that string is non-empty, it resolves it through _dynamicNode.scene.GetComponentByReference, casts the result to Info, and if the cast succeeds chains onDestinationComponentIDValueChangeCallback onto its onValueChangeCallback. It then walks formList and calls _dynamicGfx.AddItem for each entry using the first icon's color, texture and transform. After that it sets selectedItem to num and calls Update. The string-list branch pairs up entries from list into StringListDataModel objects and adds them through the same AddItem call.

Nothing here is functionally broken. The problem is readability. "num" hides the fact that the value is the default selection index. "text" hides that it is a reference string used for lookup and is not the resolved component. The suffixed names formListDataModel2, stringListDataModel2 and enumerator2 suggest that an unsuffixed variable of the same name exists and has to be kept apart. That slows down anyone checking the selection or the callback wiring.

I am renaming num to defaultIndex, which matches the dictionary key it comes from. I am renaming text to destinationReference rather than something like destinationComponentID, because that name is already taken by the _destinationComponentID field, which holds the resolved Info. A near-duplicate name would invite confusion between the string and the object. The loop variables drop their numeric suffixes: formListDataModel, stringListDataModel and enumerator.

The one real hazard is scoping. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The string-list branch already declares stringListDataModel while building the list, so I need to confirm that declaration is confined to the for-loop body and not to the enclosing block. If it is the wider one, reusing the name inside the using/while block fails to compile. The two enumerator variables sit in separate using statements in different branches, which probably makes reusing that name fine, but I will let the compiler confirm it. The same check applies to formListDataModel in the form-list branch, in case an earlier loop there builds formList with a similarly named local.

I am deliberately not touching the repeated icons[0] indexing, the Delegate.Combine wiring, or the early return, even though the duplicated AddItem expression invites extraction into a helper. Folding those in would turn a pure rename into a behavioural change that needs its own review. The rename also keeps every existing edge case as it is. An unparseable defaultIndex leaves the value at 0. An empty destination reference skips the lookup. A failed cast leaves the field null without wiring the callback. A null _m_resources or _dynamicNode skips AddItem entirely. Since only local names change, no other file should need editing; I will search only to make sure nothing reflects on local names, which is very unlikely.

For verification, a build is the main check, because shadowing mistakes surface there. A behavioural test should bind a dictionary with "defaultIndex" and "destinationComponentID" plus a list, then assert that the widget receives one item per entry in order and that selectedItem equals the parsed index. It should also assert that a value change on the resolved Info reaches onDestinationComponentIDValueChangeCallback. A second case should use a non-numeric defaultIndex and an empty reference, and confirm that selection falls back to 0 and no lookup happens.